When the documents list is opened from the menu on proformas, it behaves like a purchase list: its buttons switch to the purchase lists instead of the other sales lists. When it is opened on wholesale sales, it does not offer the sales lists as it should. Both are sales documents, so both lists should show the button for the sales lists (invoices) and hide the purchase one. The tab colour of these lists is also tied to the wrong document kinds. Users lose the direct path between related sales lists and are sent to unrelated purchase screens.

In `CambioDeTipoFactura` of the documents list, the document type decides two things: the tab background colour and the `EsCompra`/`EsVenta` groupings that, per its own comment, decide which side's switch buttons show. Several of those comparisons use the wrong members of `clsInfoComprasVentas.Tipos`. `Proforma` sits in `EsCompra` and takes the colour meant for purchase quotations. `VentasTurismo` stands where wholesale sales should be, both in the colour branch and in `EsVenta`. `PreVentas` is tested twice in a row, so the second branch can never run. This matches the known class of bug in this suite: a document type name pointed at another member than the one the screens use.

The fix is to point each comparison at the member the screens really use. `VentasMayoristas` goes where `VentasTurismo` is, in the colour branch and in `EsVenta`. The two `PreVentas` branches become `Proforma` and `Ventas`. The purchase-side colour and the `EsCompra` entry move from `Proforma` to `CotizacionesCompras`. `Proforma` probably also needs to join `EsVenta`; that line continues past the part I am working in, so I need to confirm it. I prefer correcting the members to adding special cases for the two lists, because the groupings are the single place that decides the buttons. I should still check whether other kinds in those groupings carry the same mix-up.

The test should open `frmListaFacturas` exactly as the menu does, once with `Proforma` and once with `VentasMayoristas`. For each, it reads the private `barVentas` and `barCompras` fields by reflection and records which have `BarItemVisibility.Always`. The expected result is exactly "Proforma barVentas" and "VentasMayoristas barVentas", in that order. That shows the sales button appears and the purchase button does not. A WinForms form needs an STA thread, so the test runs on its own thread, saves any exception and, after `Join`, throws a new exception that wraps it. Message boxes (`frmMensajes`) can block `Show`, so a timer closes them. The test uses company `IdEmpresa + 6` and user "supervisor" so it does not touch the data of other tests in the collection.

I also add this case to the class summary, next to the other jobs broken by a wrongly pointed type name.